On Mono, every class without a [Guid] attribute reports the same empty Type.GUID. Registered dose plan reader types and treatment tool types are told apart by GUID, so lookups return the first registered entry. A '.dcm' RT dose file chosen for the DICOM reader goes to the BrainLab reader instead, which refuses it. Tool lookups also return the wrong tool. Lookups should find the exact type that was asked for.

Reader and tool registries match on Type.GUID everywhere. That covers DosePlanReaderTypes when picking a reader, TreatmentObjectToolTypes.NamedTypeWithControlObj.IndexOf and FromType, the control-type check in its constructor, the reuse lookup and TreatmentToolTypeIndex in the form, and the Panel menu's active-tool tracking. Under Mono those GUIDs all collide, so the first entry always wins. I'll switch each comparison to Type.FullName. Comparing references would break the stated intent that equal types loaded separately still match, and the form already has a FullName-based TreatmentToolTypeIndex overload the Type version can forward to.

For a regression test I need an RT dose file on disk. The test-side RtDose writer is private and always writes the class-level Frames count. I'll make it internal and give it a FrameCount parameter that defaults to Frames, so a one-frame dose can be written. The test should check that the DICOM reader reads it: right size, scaled value and Uri. It should also check that a tool lookup at a non-zero index returns that exact entry.